When the installer shows the page for importing existing property (物件) data more than once in a session, for example after the user goes back and forward again, moving to the next page fires the install-time check setup several times. Each pass through that page should trigger the following step exactly once, with the current product lists.

Right now, on each of the three paths where IsDispOverwriteBukkenMDBPage returns true, the code attaches a new lambda to OverwriteBukkenPage.OnNextPageNavigated with +=. Nothing removes the earlier ones. The page instance is reused, so each time this branch runs, one more handler piles up. When the user finally moves forward, every stored handler calls InitInstallTimeCheckPage. The stale handlers also carry product lists captured on earlier runs, so the next page can be set up several times and with outdated data.

I plan to give the page a method, InitEvent, that clears its OnNextPageNavigated subscribers, and call it right before each subscription. Tracking and unsubscribing the specific delegate at each call site would be clumsier, because the lambdas are inline and capture locals. The method itself and its reset of the event belong in the page class and still need writing. Any other place that subscribes to this event probably needs the same reset. A test should visit the branch twice and confirm that InitInstallTimeCheckPage runs once, with the latest lists.